Queue consumers lose track of where they stopped in each partition. On restart, or when another machine picks up a partition, reading starts over or skips messages. We need the last read offset per partition, and the machine that stored it, persisted in the cluster database so work resumes correctly.

The cluster DbContext currently maps the interaction triggers, operational activities and their results, but nothing records queue progress. A new entity class now describes one row per partition. Its key is the partition's lock name, and it holds the service name, offset and last-updated time. To use it through EF I need to expose it as a DbSet, QueuePartitionCheckpoints, and configure it in OnModelCreating. I follow the existing pattern of an explicit HasKey with a named primary key and ToTable. That gives PK_op_QueuePartitionCheckpoints on op_QueuePartitionCheckpoints, so naming matches the other op_ tables instead of relying on conventions.

Keying on PartitionKey alone means there is one checkpoint per partition no matter which machine holds it. ServiceName only records the last writer. The table itself probably still needs a migration or script, and the code that reads and writes offsets is separate work. A test should confirm the model maps to that table name, with PartitionKey as the sole key.